Several local variable names in the prestige and influence code say the wrong thing. One holds the old prestige but reads as "olddest", and others speak of favour, solders or clones. Readers get misled. Rename them so each name says what it holds, with no change in behaviour.

In SetPrestige the value captured before the increment is named olddest. It is then passed as OldPrestige in the PrestigeArgs raised by PrestigeUpdated. I'll call it oldPrestige so it matches the property it feeds. The rival prestige method also stores GetPrestige(rival, rules) in a temporary and returns it straight away, so returning the call directly reads better. The history entry added when increment is non-zero stays as it is.

The same cleanup probably fits the sibling code in other files. Names such as oldFavour, useSolders (which holds crane counts) and clone (which holds shortages) would become oldInfluence, cranesUsed and shortages. Every use of a renamed local must be updated together, or the build breaks. No public member is renamed, so callers and event subscribers are unaffected. Existing tests should pass unchanged. A test that checks OldPrestige and NewPrestige on PrestigeUpdated after SetPrestige would confirm the rename kept the values the same.